Generated SDMX classes describe their XML shape through attribute enum values, but the spellings are not consistent. Some use XOBEltGrp, XOBChoice and XOBStandard. Others use GROUP_CHOICE and ELEMENT, Regular and Cls, or Undefined. The result is that the same concept is named several different ways. This makes the metadata hard to read and to compare, and the serializer's interpretation is hard to trust. Every class, including StructureMapType_ChoiceA, should use one agreed set of group-type and element-type names, chosen so that each name states its meaning plainly.

StructureMapType_ChoiceA is a choice group: at most one of TargetKeyFamilyRef or TargetMetadataStructureRef is set, and _validElement names which one. Its XmlObjectInfo attribute declares it with XmlElementGroupType.XOBEltGrp and XmlElementType.XOBChoice. Both properties carry XmlElementType.XOBStandard. These spellings don't match the vocabulary the rest of the codebase is settling on. Other choice wrappers such as DataSet_Choice are marked as a Choice group with a PseudoElement type, and their child elements are marked Element.

I'm realigning this class to that vocabulary, not adding new values or aliases. The class describes itself as a choice and never appears as a real XML element, so the correct class-level pair is XmlElementGroupType.Choice with XmlElementType.PseudoElement. That matches DataSet_Choice. Each optional reference is an ordinary child element, so both ElementInfoChoiceClsOpt attributes become XmlElementType.Element. The element names, namespace, target types and the trailing false, false flags all stay as they are.

Other generated files are moving to the same names, so the old enum members can probably be retired afterwards. Before that happens, I still need to check whether anything else references them. A useful test reads the attributes on StructureMapType_ChoiceA by reflection and asserts Choice with PseudoElement on the class and Element on both properties. A second test round-trips a StructureMap with each target set, confirming the choice still serializes as a bare child element with no wrapper.